The GD25 R256x algorithm no longer builds against the current shared libraries. The AlgoBase namespace has been folded into AlgoDioBase, the generic unique-ID read is being replaced by the GD25-family one, and the 3-byte status-register clear operation now takes different parameter names. R256x must compile again and queue exactly the same pre-region steps, in the same order and with the same clear values.

Today the R256x setup imports AlgoBase, queues the generic ReadUniqueId as pre-region step 1, and calls AlgoGd25RClearStatusRegister3Bytes with named arguments statusRegisterMask, dummyBitMask, drvBitMask and chipId. All three now break. AlgoBase is gone. The sibling GD25 algorithms (R, Lx, Q, Fxxx and the xQxxE family) are moving to AlgoGd25B.AlgoGd25BReadUniqueId. The clear operation's parameters are now clearValue1, clearValue2, clearValue3 and maskOtpBitsRegister2. The old names were also misleading, since the R sibling's comment describes these as SR1/SR2/SR3 clear values plus an SR2 compare mask. I'm changing only the names and keeping the values 0, 2, 0 and 199 (0xC7) exactly, so the clear behaves as before. I'm switching to the fully qualified GD25B read because that is what the other GD25 algorithms use, which keeps unique-ID handling the same across the family.

The comment warns that ConstructOperationQueue picks pre-region operations by index 0 to 3. So the order must stay exactly as it is: ID check, unique-ID read, security-register protection, then the clear. Changing the using from AlgoBase to AlgoDioBase leaves a duplicate AlgoDioBase directive. That is probably only a compiler warning, but it is worth tidying. The erase and post-region operations stay as they are. A test should check the type at each of the four pre-region indices and that the clear receives 0, 2, 0 and 0xC7.